The download queue code in DownSceneController names every DownScene it pulls out of HTList "Temp", and names the XML node in the delete loop "xl". These names say nothing about what the variable holds. In methods that read an entry, change its State, write it back, and then look up UI rows by its Id, this makes the logic harder to follow than it needs to be. I want these locals renamed to names that describe them, so the queue handling reads clearly. Behaviour must not change: same states, same UI updates, same XML edits.

Every place in this controller that reads the download queue casts an element of HTList to DownScene and stores it in a local called Temp. That covers the loops that reset states to 0 and update the list rows, the stop handler that puts the head item back to waiting, the delete-button handler that matches by Id, the list builder that creates a DownBase row per State, the Id lookup that returns the State or -2, and the coroutine that handles HTList[0]. The XML removal routine walks the note element's child nodes with a variable called xl. None of this is wrong, but "Temp" hides the fact that the value is the queue entry itself. That matters because the code copies it, changes State, and writes it back with HTList[i] = Temp. The nearby comment even points out that this write-back is needed if DownScene is a value type.

The need is readability only. I plan to rename Temp to Item in every method and xl to node in the XML loop. Item fits the structure: each method works on one queue item and then refers to Item.Id and Item.State throughout. I thought about a more specific name such as scene or entry. But Scene is already the local name for the instantiated DownBase GameObject in the list builder. A lowercase scene next to Scene in the same branches would invite confusion, so Item avoids that clash. The existing locals use PascalCase (Scene, Table, SceneNumber, SceneUrl), and Item matches that style. The XML loop variable is lowercase like xml and xmlnote, so node follows its neighbours.

The main risk is a rename that misses a use or captures a different variable. Each Temp is a separate local inside its own method or loop body. The two reset loops each declare their own inside the for loop, and the stop handler declares one at method scope. I have to check that no method already has an Item local or field that a new Item would shadow or collide with. I also need to check that the class has no member called Item that the bare name might now resolve to. It probably does not, but the compiler will tell me. The coroutine needs particular care: Temp is used before and after the yield on the web request. That covers DeleteElement(Temp.Id) after a successful write, and the re-added DownScene built from Temp.Id and Temp.SceneNumber with state -1 on failure. Every one of those must become Item so the failed entry is still rebuilt from the same head item.

I am deliberately leaving the logic alone. There are repeated List.Find(Id) calls that could be cached, and the two reset loops are near-duplicates that could share a helper. Folding those in would turn a rename into a behaviour review, and that is not what this change is for. The comments stay as they are because none of them mentions Temp by name.

Nothing outside the file should need to change, since these are all method locals. Other code that talks to this controller does so through its methods and fields, not these names.

For verification, the project should compile cleanly. A manual pass through the download flow should behave exactly as before. Queued scenes should show "等待中...", and the head item should switch to the slider while it downloads. Stopping should put the head back to state 0. A failure should move the item to the end as -1 with "下载失败！". Deleting a row should remove the matching XML entry. If there are tests around the Id lookup, they should still return the State for a queued Id and -2 for an unknown one.